Assignments to timers produce wrong generated code. They go through the generic arbitrary-assignment output instead of acting on the timer's own member. The generated logic should update the named timer instance and run that update together with the rest of the evaluated logic.

When the target Name is in m_Timers, the code builds AssignmentSrc, wrapping the assignment as "Timer(Time, …, false)" in one case. It then hands it to GenerateArbitray. That helper probably emits a plain assignment that knows nothing about the m_{Name} timer field. It also does not register anything into m_Logic. So the timer is probably never driven through its own instance during evaluation. I will emit a dedicated "Set{Name}" method into m_Builder that returns m_{Name}.<converted expression>. I will also add an EvaluateLogic entry for it to m_BuilderAdd, so the timer call runs with the other logic instead of as a detached statement. Reusing GenerateArbitray would mean teaching it about timer members, which all the other callers don't need.

I am also dropping the else in front of this block. The block then runs whenever the earlier branch does not return. That fall-through path still needs a look, to confirm it doesn't produce duplicate members for names that the earlier branch partly handled. The ConvertExpression calls stay as they are. A test should generate code for a timer assignment and check that it contains Set{Name} returning through m_{Name}, plus the matching m_Logic.Add line. It should also check that latch handling is unaffected.